The ZalroVel source files carry large numbers of using directives for namespaces they never reference. Examples are RBRemote, ShrinkDB_WS, Alphaleonis.Win32.Vss and several web-service proxies. These unused usings clutter the files, hide real dependencies and tie the code to assemblies it does not need. The files should list only the imports they actually use.

This file's header imports many namespaces that appear unused by its code. They include RBRemote, RBSetting, ShrinkDB_WS, Alphaleonis.Win32.Vss, GetDirectorySize_WS, SQL_BMR_BackupProgress_WS, GetFQNameSize_WS, SyncPurge_Functions and RemoteExch_Functions, plus a static import of LocalConfiguration.CommonAppDataConfig. The same cleanup is running across the other ZalroVel files, so I am trimming this one in the same pass and keeping the System.*, Delimon, VelreVel and alias directives such as Label, Panel and Timer. The static import needs the most care. If any bare member of CommonAppDataConfig is referenced here, removing it breaks name resolution, or the name silently binds to a member of the same name elsewhere.

I am keeping this change to using directives only. The one exception is elsewhere: where a file calls AppendBS through this., I drop the qualifier, which probably means AppendBS is now static. I would rather not switch to a project-wide analyzer fix, because it could also reorder or strip aliases that exist for a reason. My check is that the project still compiles cleanly, with no new ambiguity errors between Timer, Label or Exception and their aliased types. After that, the existing behaviour tests should pass without change.